Several local variables in RuntimeData have names that don't match what they hold, and this makes the code harder to read. The debug loop calls tricks `skill`. Both dorm popularity helpers use leftover names like `dorm2` and `dormConfig22`. And get_popular_from_dorm returns a value called `popular_per_handbill` even though it is the popularity for an arbitrary dorm. Please give these locals accurate names, with no change in behaviour.

In the editor debug block, RuntimeData loops over userData.trickDataList with a variable typed UserTrick but named `skill`, and sets `unlocked` on each. The two popularity helpers, get_popular_per_handbill2 and get_popular_from_dorm, look up a UserDormData and a GameDB.Dorm by id. They then pass `popular`, `popular_mul` and the dorm's `level` to GenericHelper.GetMulValue. The names `dorm2` and `dormConfig22` suggest a second or copied lookup that doesn't exist. get_popular_from_dorm also reuses `popular_per_handbill` for a value that is only the handbill figure when dormid is 1. This is naming drift, not a logic bug. Related renames are being made in other scripts (nowTick to now, ticks to secs, cost to money/popular), so this file should follow the same convention.

I'll rename the loop variable to `trick`, the lookups to `dorm` and `dormConfig`, and the result in get_popular_from_dorm to `popular`. I'm keeping `popular_per_handbill` in get_popular_per_handbill2 because there the name is accurate. An alternative is to have get_popular_per_handbill2 call get_popular_from_dorm(1), since the two bodies are identical apart from the id. I'm leaving that for a separate change so this one stays a pure rename.

All of these are method-local, so no callers or other files are affected. Neither helper checks the Find results for null, and a rename doesn't change that. The expression passed to GetMulValue stays the same, so existing behaviour for any dorm id is unchanged. A test would assert that both helpers return the same values as before for a few dorm ids and levels. It would also check that the debug flag in the editor still unlocks every trick.